The Core class carries two leftover aliases. One is an `IM` shorthand for `InstanceManager`, and the other is a `switch` console task, `ChangeInstanceStream`, that only forwards to `SwitchInstanceReleaseStream`. They duplicate names the class already has. Drop the aliases so every caller uses the real members directly.

At present, Core exposes a private `IM` property that just returns `InstanceManager`. It also declares a `ChangeInstanceStream` method tagged `[ConsoleTask(..., "switch")]` that passes its arguments straight to `SwitchInstanceReleaseStream`. Neither adds any behaviour, so the class has two names for one thing. I'm removing both. Every `IM.` use in the other Core part becomes `InstanceManager.`: stream setting, must-update, upgrade, the instance lookup, creation and waiting for exit. The bulk stream-switch loop in the CLI calls `SwitchInstanceReleaseStream` directly and keeps its collect-failures behaviour.

The real risk is the `switch` console verb. If `SwitchInstanceReleaseStream` doesn't carry its own `ConsoleTask` attribute, users lose the command. I still need to check how it's registered and whether the Force description survives. A test should run the switch command by its user-facing name, confirm it still resolves, and confirm a failed upgrade restores the old stream.